Choosing a client from the name dropdown only fills the fields the stored client has data for. If the new client has no DNI, address, postcode, town or phone on record, the box keeps the previous client's value, so a document can end up mixing two clients' details. Selecting a client should show exactly that client's stored data, with empty boxes where nothing is stored. A name not in the client table should leave the fields untouched and not fail.

Right now cLIENTE_NOMBREcomboBox_SelectedIndexChanged gets the row from databaseSql.dameInfoCliente(icb.Text) and, for each of DNI, DOMICILIO, CODPOSTAL, POBLACION and TLF, writes the text box only when the column is not null. A null column is skipped, so whatever was in the box stays there, including the previous client's data. The handler also uses row right away without checking it. Other handlers already check the same call for null, so it probably returns null for a name that isn't in the table, and in that case this handler would fail.

I'll make every field always get a value: the stored text, or an empty string when the column is null. I could clear all five boxes first and then fill the ones that have data, but setting each box once to its value or "" is shorter and no box is left untouched. When row is null I return early without clearing anything. The name may be a new client being typed in, and those fields shouldn't be wiped. The summary comment needs to say the new behaviour. The other forms have the same handler and need the same fix, and their director, company and installer handlers need the same null guard.

A test should select a client with every field set, then one with a null DNI, and check that the DNI box is empty and the rest show the second client. It should also select a name that isn't in the table and check that the fields don't change and nothing throws.